Deposits added through the New User Deposit screen have no end-to-end coverage. Nothing checks that such a deposit, with its level accounts, appears under the user in the new deposit list, or that the user then sees those accounts in Transfer Funds. The old deposit list also has a filter quirk: a cleared back office id box can leave the previous filter in place. I want a test proving a multi-row deposit is listed correctly and offered for transfer. The existing trade net position test should also keep passing against the instrument it now uses.

The deposit flow has two entry points. The older deposit screen saves through SERVLET_NAME_USERDEPOSIT_EDIT with a level 0 row. The new screen saves through SERVLET_NAME_USERDEPOSIT_ADD, with level accounts after the first row. The reports tests already open screens from the main menu and read grid rows through BooksTests.ListedRows, but none of them touches frmNewListUserDeposit or frmTransferDeposit. A regression in either would go unnoticed.

I want the test to build its data the way the screens do instead of poking the database. As admin, I first save emp1's base deposit through the edit servlet: level 0, amount 30000000, login emp1, back office EMP001. Then I call the add servlet as the new screen would. It gets two rows at level 21, category 1. One is on exchange "2" with 40000000. The other is on exchange "1" with 0. ROWCOUNT is 2. Both calls must answer with a leading "0|" so that a failed save shows up right away, not as a confusing missing row later. Calling GetDataFromServer directly keeps the test independent of the new screen's input controls. It still uses the exact field names that screen sends.

Next I open the New User Deposit list from the menu, set the back office id to EMP001 and press refresh. The row to look for contains login emp1, back office EMP001, level 21, the first row's amount formatted as 400000.00, an account count of 2, and the creating user admin. The amount probably reads 400000.00 because amounts are stored in hundredths. I check the value itself so a scaling change would fail the test. Then I sign in as emp1 and open Transfer Funds. The destination combo should hold exactly one item. The user has two accounts, so the one offered is probably the counterpart of the source account. I still need to confirm how frmTransferDeposit fills cboTransferTo. Asserting an exact count is better than asserting "not empty", because it also catches duplicates.

Alongside this, frmListUserDeposit only overwrote mstrBackOfficeId when the box was non-empty. So clearing the box kept filtering by the previously entered id. The fix is to always take the trimmed value, so an empty box really means no filter. It is a small change, but the listing behaviour the tests depend on should be predictable.

The trade net position test also needs updating. It places the order on exchange "1" with token 500325, at quantity 7 and price 2470. It then expects the carried-forward row for RELIANCE at 2461.05, a value of 17227.35 and the key 500325^1^1. The figures follow from that instrument's ask, with 7 × 2461.05 = 17227.35. I probably need this because exchange "2" token 2885 no longer works with the fixture data this suite now shares. I should confirm that, not assume it.

For edge cases, the second deposit row has a zero amount. The list must still count it as an account, and transfer must still consider it. The test depends on the edit call running before the add, so the order matters. The row match is a substring ending in "admin", so extra trailing columns will not break it.